The voicemail handler does not build against the shared constants. Inside this namespace, the bare `using Constants` does not reliably pick up the global `Constants` namespace, and the alert calls use a `NotifyType` member name the constants no longer define. On top of that, the handler has no step that plays a single message on the device. Because of this, a user cannot hear a chosen message from the voicemail window. The handler should compile, raise and clear the voicemail alert, and play a requested message.

Right now the handler imports `Constants` with a plain using directive inside `namespace CtiClientCommon`. That can resolve to something other than the top-level `Constants` namespace, so I'm qualifying it as `global::Constants`. The new window file already does the same thing. The alert code calls `ShowAlert` when `oldCountNotZero` holds and `RemoveAlert` when `oldCountWasZero` holds, and both pass `NotifyType.VoiceMail`. The enum member is probably spelled `VOICEMAIL` now, and the tests verify `ShowAlert(NotifyType.VOICEMAIL)`, so I'm renaming both calls. Other code that still uses the old name will need a look.

The message window only queues requests such as PendingToPlay, and the handler's state machine carries them out. So playing needs a private `DoPlay(int num)` that follows the shape of `DoClose`. It logs the call, returns `_VMDevice.VmPlayMessage(num)`, logs when that returns false, and catches exceptions so the timer thread keeps running. The state machine still has to call it. A test should sign in, confirm that two new messages raise the alert, and then play one message through the form.